The Dallenex loading overlay fade in TrackSelectGuiManager stores its start and end values in variables called fromSize and toSize. They actually hold an alpha for a black background, so anyone reading the code is misled. The names should describe what the values are, with behaviour left exactly as it is.

The method that shows or hides the Dallenex loading text picks two floats and passes them to iTween.ValueTo. ValueTo calls UpdateDallenexBlackBgColor, whose parameter is newAlpha. So the values are alpha levels for the black background: 0 to 0.8 when darkening, and 0 to 0 otherwise. Calling them fromSize and toSize suggests a scale tween, which is wrong. I'll rename them to fromAlpha and toAlpha and update the ValueTo call to match. The sibling files get the same kind of naming cleanup.

This is a pure rename. The easing, the 0.3 second duration, ignoretimescale and the callback name all stay as they are. I'm deliberately leaving the odd else branch alone, where both ends are 0 so un-darkening does not fade from 0.8. Changing it would change behaviour and belongs in a separate fix. No test is needed beyond confirming the overlay still darkens to 0.8 alpha.